The free field (campo livre) read from a boleto's typeable line (RepresentacaoNumericaDeBoleto) is wrong. It comes back as an int taken from a fixed slice of the line. It should return the same 25-digit free field that the matching barcode reports, as a string, so the two representations agree.

Right now CampoLivre takes Representacao.Substring(19, 25) and runs it through ToInt. That has two problems. Twenty-five digits cannot fit in an int, so ToInt probably fails or gives garbage. And in the typeable line the free field is probably split across several groups with check digits between them, so a single slice from position 19 is not the free field at all. I could rebuild the digits by hand from the line's groups, but the type can already be turned into a CodigoDeBarrasDeBoleto from itself. That barcode exposes its own CampoLivre. Going through it keeps the layout knowledge in one place.

The property becomes a string, because the value is a digit sequence, not a number, and leading zeros matter. For an empty or null Representacao it returns null instead of zero. I am updating the summary comment to say so, since it currently claims every getter returns zero. Any callers that used the int need checking. A test should build the line from a known barcode and assert that both CampoLivre values are equal.